The test for the scheduled toast callback blocks on DoTask with .Wait() inside a synchronous xUnit test. That blocking wait is fragile: it can deadlock on a synchronization context, and it wraps failures in AggregateException, which hides the real error. The test should await the callback task instead. It should keep asserting that only the latest operation for NightLight gets the user action.

Right now ScheduledToastCallback_SetsTheUserActionOnTheLatestOperationOnly is a void test. It calls ToastCallbackTask.GetInstance().DoTask(...) and then .Wait(). The callback is async, and blocking on it in a test is the usual sync-over-async pattern. If DoTask resumes on a captured context, it can hang. If it throws, the test reports an AggregateException rather than the original error. xUnit supports async Task facts, so I turn the test into an async Task and await the call. The arguments stay the same: isscheduled true, name NightLight, button button1, with TriggerType.RequestHandler.

The assertions do not change. After the callback, the NightLight record's operations should read Timeout then Button1, so only the latest operation picks up the action. The file probably needs a using for System.Threading.Tasks if it lacks one. The toast test that checks for altered signed content gets the same treatment. I also check whether other tests call .Wait() on DoTask and should be converted the same way.